When an egg is collected while every incubator slot is taken, the slot popup lets the player either clear a slot (for example with a speed-up) or drop the egg. Two things go wrong afterwards. If a slot was cleared, the turn carries on before the egg has flown into the incubator. If the egg was dropped, it is also reported to analytics as collected into the holder. The turn should stay busy until the egg lands in the cleared slot, and a dropped egg should be reported only once, as dropped. Both outcomes need round tests that check them.

In the egg branch of the collect coroutine in GameScene, a full set of incubators opens the slot popup. The coroutine then waits on `wait` until the popup finishes and sets State to Busy. After that it calls egg.PlayCollect with whatever incubator was chosen, and it waits on `wait` again. The problem is that the popup's close path has already set `wait` to false, so the second WaitUntil returns at once. When a slot was freed, the turn resumes while the egg is still flying. The PlayCollect callback also calls AnalyticsManager.SendEggCollected with "Holder" on every path. A dropped egg, which has a null incubator, therefore gets a second event on top of the dropped report, which probably comes from elsewhere.

My fix is to set `wait = incubator != null` right after the popup returns. A dropped egg has already fallen, so nothing is left to wait for. An egg going to a cleared slot holds the turn until the PlayCollect callback clears `wait`. I'm moving the SendEggCollected call into the block that handles a real incubator, which is probably guarded on incubator != null, next to the _incubatorController.Close call. That way only an egg that reaches a slot is reported as "Holder". I could add a separate flag for the popup path, but reusing `wait` keeps the one existing handshake with the callback and avoids another piece of state.

The path where a slot is free from the start is unchanged. There `wait` is presumably set before PlayCollect and cleared in its callback, but that still needs a look. The tile still returns to the pool on both paths.

For the tests, the board helper needs a letter for a common egg, and I'll use E through scene.GetCollectTile(EggType.Common). The new test fills all three incubators, lays an egg above a pop that will collect it, and taps so that SlotPopup appears. It then speeds up a slot and sticks the egg. The state must be Busy shortly after and Play a little later, which proves the turn waits for the landing. A second round drops the egg and asserts that exactly one SendEggCollected line appears in the printed log.